The update service checks connected devices against a binding-state name that no longer matches the renamed `TellaLin.Enums.MobileSync` members. The cloud side now marks a bound device as `BoundToDevice`. Syncable, bound devices must be recognised again so each tenant's pull-and-sync requests still go out.

The service's check is `connectedDevices.Any(...)` with SyncState Syncable and BindingState ActivationIsFinalized. If nothing matches, or the list is null, it returns without requesting anything. It then narrows the list with the same condition in a `Where`. The enum members are being renamed across the project. The cloud mapping now sets `BindingState.BoundToDevice` when a client connection Uid exists, and `SyncState.NotSynced` replaces Unsynced. ActivationIsFinalized is probably not a member any more, or at least is no longer what the cloud layer assigns. I swap it for `BoundToDevice` rather than widening the filter to other states, because only devices actually bound should drive a pull-and-sync.

Both the `Any` guard and the `Where` filter carry the same predicate, so both must change together. Otherwise the guard and the list they produce would disagree. The null-list early return is left alone. The comment still says "activation is finalized", which now loosely describes the bound state. Other uses of the old names elsewhere still need a look. A test should check two cases. First, a tenant with a Syncable, `BoundToDevice` device gets one request per user profile. Second, a tenant whose devices are all in other binding states gets none.